When a workflow step is assigned to a group and its link is e-mailed to each member, the pending workflow transition records no information about which member received a given link. It should remember the recipient, with "none" meaning the link went to a single assignee. That way a group member's answer can later be traced to the person it was sent to.

Today the SQL Server override of UpdatePendingWorkflow passes five values to spWorkflow_UpdatePending: the transition id, the action list state, the business unit, the state and the allow-commenting flag. It has nowhere to carry a recipient. The PendingWorkflow model and the controller's Update are getting a UserGuid, so the abstract data service signature and this override both need a new Guid userGuid parameter. I'm making it required, not an optional default like the routing-type additions. That forces every caller to pass it, so a recipient can't be dropped without anyone noticing.

For the "no recipient" case I'll follow the existing convention: Guid.Empty goes through DBUtils.FromGuid so it is stored as NULL, matching how parentRoutingElementTypeId is handled. I'll note that in a summary comment. The stored procedure spWorkflow_UpdatePending probably also needs an @UserGuid parameter and a column to hold it, and I should check whether other data providers override this method. A test should confirm that a real guid is saved as given and that Guid.Empty ends up as NULL.